When any data-access method for CRM groups hits a database error (adding, updating, deleting or looking up groups, listing child groups, finding accounts not yet in a group's root, or resolving a group's root ID), the database command it opened is never closed. The error is logged and the method returns false, null or 0, but the connection stays open. Under repeated failures this can exhaust the connection pool and take down unrelated parts of the CRM. Every such method should release its command on failure as well as on success. What callers see, the return values and the log messages, should not change.

Each method in this CRM group data class builds a `BECommand` inside its `try`, sets parameters, runs the query and calls `cmd.Close()` on the normal path. The `catch` only writes two log lines and returns a default value. Because `cmd` is declared inside the `try`, the `catch` block cannot see it. If anything throws after construction, whether in `ExecuteNonQuery`, `ExecuteReader`, reading the `BEDataReader` or mapping fields, the success-path `Close()` is skipped and the underlying connection is left dangling. `DelCRM_Group(int GroupID)` differs: its `cmd` is already reachable in the `catch`, which calls `cmd.Rollback()` but never closes afterward.

The fix is to declare `BECommand cmd = null;` before the `try` in each method and assign it inside. The `catch` then begins with `if(cmd!=null) cmd.Close();` before logging. For the transactional delete, I add `cmd.Close()` after `Rollback()`. The existing code already calls `Rollback()` on `cmd` there with no null check, so I leave that path as it is.

A `finally` block or `using` looks like the obvious alternative. But every success path already closes the command, probably right before returning, so a `finally` would close it twice. I'd also need to confirm that `BECommand` implements `IDisposable` and that a second `Close` is harmless, which still needs a look. Closing only in the `catch` keeps the current success behaviour exactly as it is and touches the fewest lines. It also matches how the sibling data classes for account favorites, group accounts and the security lookups are being fixed, where the variable is `theCommand` in some of them.

Edge cases come next. If the `BECommand` constructor itself throws, `cmd` stays null, and the guard prevents a `NullReferenceException` from masking the real error. If `Close()` throws inside the `catch`, the exception escapes before `LogService.Write` runs. That is worth checking in `BECommand`, since it may already swallow close errors. The open `BEDataReader` in the reader-based methods (`GetCRM_Group`, `FindCRM_Group`, `GetCRM_GroupArray`, both `GetCRM_GroupArrayNotIn` overloads, `GetRootID`) is not closed separately. I'm assuming closing the command releases the connection under it, but that depends on how `BECommand` manages its connection and should be verified. `GetRootID` may issue more than one query on the same command. Either way, closing once in the `catch` covers it.

The same hoisting pattern has to go into every method in this class that opens a command inside `try`. That includes the overloaded `GetCRM_GroupArrayNotIn(int RootID, string EmplID)`, which builds its SQL from security placeholders before creating the command. The neighbouring data classes need the identical treatment so the leak isn't just moved elsewhere. Return values and log text stay the same everywhere.

A test should force a failure after the command exists, for example by making the database unreachable or the query invalid. It should then call each method repeatedly and check that open connections don't grow and that the pool isn't exhausted. The same test should confirm the methods still return false, null or 0 and write the same log lines. A second case should make the constructor fail and confirm no secondary exception appears. For the transactional delete, the test should check that a failure rolls back and also releases the connection.